On the Commands screen, switching slew mode on with the slew button does not refresh the command tree, so the commands for the slew map do not appear until some other filter changes. Switching it off does refresh. Both directions should rebuild the tree for the selected map straight away. A separate problem: a newly captured keyboard assignment is added to the tree under a device/button style key rather than the key name. It should be keyed the way keyboard assignments normally are.

FilterChanged works out `redo` by comparing the stored Filter with the incoming flags after masking out the Slew bit. It then stores the flags with the slew bit taken from mnSlew. mnSlew_CheckedChanged just calls FilterChanged(Filter). When slew was off, Filter has no slew bit, so the masked value equals Filter, `redo` is false, and FillCmdList never runs when slew is turned on. When slew was on, the stored bit makes the comparison differ, so turning it off does rebuild. The existing comment says slew toggles deliberately don't count, while the handler's comment relies on them counting. That contradiction is the bug.

My fix is to build the new flags first: the incoming flags without the slew bit, plus the slew bit from mnSlew.Checked. I then compare the whole value against Filter and store it. That way the slew state always comes from the button. A slew toggle counts as a change in either direction. An unrelated filter change while slew is on no longer triggers a needless rebuild just because the slew bit was masked out of the comparison. I considered passing a value with the bit flipped from the handler, but keeping mnSlew as the single source is simpler. The handler's comment needs updating to match.

In the assignment code, the first argument to tn.Nodes.Add is the node's key. For the keyboard device I use the sim string there, not the "{device}:button:input" form, which only makes sense for joystick buttons. Whether this matches how keyboard nodes are keyed when the tree is filled still needs a look. Tests should check that the tree contents change when slew is toggled on and again when it is toggled off. They should also check that a captured keyboard key lands under the expected node key.